Connecting through a SOCKS5 proxy can fail or misread replies when the proxy's answer arrives in pieces rather than in one TCP segment. The connector assumes each read returns all the bytes it asked for, both for the proxy's greeting and reply and for the HTTP handshake that follows. On a slow or fragmenting link, the connection then breaks or fails. Connecting through a proxy should work no matter how the bytes are split. The proxy test should prove this by feeding the connector one byte per read.

Today the SOCKS5 code in WebSocketConnector sends the greeting and then calls stream.ReadAsync(buffer, 0, 2, …). It does the same with 4 bytes for the reply header and with 4 or 1 bytes for the bound address. The return value is ignored, and the code goes straight on to check buffer[0] against 0x05. ReadAsync may return fewer bytes than requested, so a split reply leaves stale bytes in the buffer. The handshake reader in Core does the same: it asks for 1, 2 or 3 bytes and then looks at sArray[offset - 1] for a line feed, so a short read makes it look at the wrong byte.

The fix is to require full reads. For the proxy I switch to ReadExactlyAsync. For the handshake reader I use ReadAtLeastAsync with throwOnEndOfStream set, because it keeps the offset arithmetic based on the count returned. A hand-written retry loop at every call site would work too, but the framework methods already cover this, and they throw on end of stream instead of spinning. Any other reads in the domain-name branch and the port read need the same treatment. I still need to check that no other fixed-length read in those paths was missed.

The test should use the existing ProxyStreamHookAsync to wrap the proxy stream in a stream that returns at most one byte per read, and it must override both ReadAsync overloads as well as Read. Writes pass through unchanged. The test then asserts that the call through the proxy still returns "HI!". That covers both the proxy replies and the HTTP handshake, since both travel over the wrapped stream.